The content panel tests reach into the game code instead of playing through the screens a player actually uses. The missions test ends each match by calling MatchFlowCoordinator.ReturnToHome directly instead of pressing the game-over panel's home button. It collects rewards with a single "claim all" click instead of a mission row's own claim button. The loadout test stops once the missile warden shows as equipped, so nothing checks the in-match ability gauge. I want these tests to drive the real buttons and HUD, so that broken scene wiring or a dead gauge fails a test.

Today the loadout test equips the missile warden and stops once "LoadoutPanelController/selectedStatusText: Equipped" is on screen. Nothing then plays a match, so the warden ability indicator is never checked. The missions test turns on auto-claim and plays three matches against the computer by sending the four MatchFlowCoordinator selection calls. It waits for GameState.GameOver and then calls MatchFlowCoordinator.ReturnToHome directly. At the end it opens the mission panel and sends "click claimAllButton". Both shortcuts skip the objects a player touches. The game-over panel's home button is linked to ReturnToHome by the scene, not by code, and the host probably only wires it once those links are declared. The scene support now maps gameOverPanel/homeButton and rematchButton to their methods, and creates Bottom and Top ability indicators and five mission rows, so the tests can now use those objects.

For the match flow, I click "gameOverPanel/homeButton" instead of invoking the method. The button shows only once the takeover is over, so I poll the click with EngineLoop.RunUntil for up to 10 seconds until it returns an empty string. Then I assert that "gameOverPanel" is no longer on the screen. This checks that the link is wired and that going home hides the panel. The four selection calls are now needed in two tests, so I move them into a private helper, StartMatchAgainstTheComputer. That keeps the selection order in one place.

For claiming, I click one daily row's claim button, "dailyRows/1/claimButton", and assert the click returns an empty string, so a missing row fails at once. The final check stays the same: wait until the Shards wallet balance reaches 1050. I keep the existing wait for "MissionPanelController/claimAllButton [button]" as a sign that the panel has loaded. Whether claiming that one row is enough to reach 1050 depends on which missions the three matches complete. I still need to check that against the mission data rather than assume it.

For the ability HUD, after equipping the missile I start a match and pick the indicator whose PlayerSlot is Bottom. I read its private fillImage through SceneWiring.GetField, cast it to Image, which needs the UnityEngine.UI import, and take its material. The gauge is a shader property, so I read _FillAmount through Shader.PropertyToID, not Image.fillAmount. One edge case is the exact comparison with 1f. It holds only if the view clamps or sets a full gauge to exactly 1. That is probably true, but it is worth confirming in WardenAbilityIndicatorView. The cooldown can also only run once the ball is in play, so the first wait keeps sending "launch" until the gauge is full, within 30 seconds.

The test then sends "ability" until the gauge drops below 0.5, within 10 seconds. This pins down that the gauge fills during cooldown and empties when the missile fires. I use "below half" rather than zero so the check doesn't depend on how quickly the gauge empties. Each console command must return an empty string inside the polling condition, so an inactive InputManager fails the test instead of passing it silently.